This uncertainty calculation, like several sibling calculations in the library, names unit enum members that do not match what the unit types currently define. Examples are ScalarUnits.None, PressureUUnits.Bar, DensityUnits.KgPerM3, MassPerTimeUnits.Kgs/Kgh, StandardVolumePerTimeUnits.SM3PerH and FactorUnits.Percent. As a result the library does not build cleanly. Every input, constant, intermediate, output and output-table label should refer to the unit members that actually exist, keeping the same physical units and default values. The calculation results and the displayed units must stay as they were.

The class registers its inputs, constants, intermediates and outputs with a default unit from enums such as ScalarUnits, PressureUUnits, StandardDensityUnits, PerTemperatureUnits, FactorUnits, TemperatureUnits, TemperatureDifferenceUnits, DensityUnits, VolumePerTimeUnits, MassPerTimeUnits and StandardVolumePerTimeUnits. It also uses some of those members in two other places: for the unit suffix strings built with EnumHelper.GetDescription, and as indexers into OutputUnit when UpdateOutputTable formats kg/h and percent values. The member names it uses, like None, Bar, KgPerM3, C, K, MPerH, MPerS, Kgs, Kgh, SM3PerH and Percent, are not the names the unit enums now expose. The other calculation classes show the same problem, each with its own variant (Unitary, Dimensionless, BarG, bara, kg_m3, degreeCelsius and so on), and they are being moved to one common set.

The fix is to map each old name to the member that means the same physical unit. That gives Scalar for dimensionless scalars and bar for pressure. Kgperm3 covers both density and standard density. Celcius goes with temperature and temperature difference, and Kelvin with the C1/D1 constants. The rest follow the same way: m3perhr and m3pers for volume flow, KgPers and KgPerhr for mass flow, m3perhr for standard volume flow, and PerCent for factors. I keep the existing spellings (Celcius, PerCent, lowercase bar) exactly as the enums define them and do not rename the enums themselves, since many other classes already reference them. Renaming the enums here would spread the change far beyond this calculation.

One mapping needs care: Thermal currently uses PerTemperatureUnits.None. No "none" member exists, so I have to pick a real per-temperature unit. I choose Kelvin, which matches how the sibling water-density calculation declares the same input. A per-kelvin and a per-degree-Celsius expansion coefficient are numerically equal, so the 0.001669 default means the same either way. The rest of the mapping is one-to-one, and the numeric defaults, the i flags, the input groups and the BlockCalculations indices all stay as they are.

UpdateOutputTable reuses the massPerTime variable for the standard volume label. That label now comes from StandardVolumePerTimeUnits.m3perhr. Its two standard-volume rows read OutputUnit without an indexer for the absolute values and stay that way; only the percent indexer changes to FactorUnits.PerCent. The mass rows convert from the KgPers base unit into KgPerhr, so the indexer and the description must both use KgPerhr, or the number and the label will not agree. The same applies to uDensity, uFlowRate and uStdDensity in the uncertainty table, which only change the member they describe.

Beyond this class, every other calculation that references the old member names needs the same treatment. I should also look over the remaining files for leftover old names, because the build only passes once all of them are updated. This file shares no helper that would let me fix the names in one place, so each file gets its own edit.

A test should build each calculation and check that every input still reports its expected default unit and value: KFactor as Scalar, Pe as bar, Td as Celcius, qv as m3perhr and WCv as PerCent. It should check that C1 and D1 are still 443 and 543 in Kelvin. For the output table, it should run the default case and confirm that the mass rows show values in kg/h with the KgPerhr description. The relative uncertainties should appear as percentages, and the numbers should match the values computed before the rename.